Creating a unit property from a standard measure fails to build, because the code refers to the unit type code as STANDARD. The enum now names that member Standard. Currency and other standard units must still build, because new projects and the tests rely on them.

GetAsUnitProperty builds a Jalvono.MAX.AXE.XBRLParser.UnitProperty from this.ID and a type code, and then fills in StandardMeasure: the namespace, the schema, and ID as the measure value. It passes UnitTypeCode.STANDARD, but the UnitTypeCode enum probably spells the member Standard now. So this reference no longer resolves and the file does not compile. The smallest fix is to use the member name as it is actually spelled. Adding an alias to the enum, or passing a cast integer, would hide the mismatch and could drift again. Other places that use UnitTypeCode.STANDARD still need a search, since the enum is shared.

Nothing else in the method changes. The measure fields are set exactly as before, so the behaviour stays the same once it builds. A test should create a new project and ask a standard unit, such as the one whose ID is USD_DUR, for its unit property. It should confirm that the result has the standard type code and that its StandardMeasure carries the namespace, the schema and the ID as value.